The music player code is cluttered with noise that hides what it does. Its Awake compares isCreated against a local variable that always holds true, and it spells out casts and base qualifiers that add nothing. I want it cleaned up to match the rest of the project so the singleton logic reads directly, with no change in behaviour.

Right now MusicPlayer.Awake declares a local bool set to true and checks isCreated against it. That is just a roundabout way of testing isCreated. It also writes base.gameObject and base.audio where the inherited members would do, and sets volume with an explicit (float)1 cast. None of this changes what happens. The first instance becomes the delegate, adds its own AudioSource at volume 1 with linear rolloff, and is kept across loads. Later copies destroy themselves, and the shoot sound goes through PlayOneShot. The same redundant comparisons and casts appear in MusicPlayingScript, GameOver, FireBullets, LeftClick, Blast and ButtonListener, so I'm cleaning them all up together.

I'll test the bool directly, drop the base qualifiers, and assign the literal 1, which converts to float implicitly. The result stays identical. A bool compared to true is the bool itself, and inside a MonoBehaviour the unqualified gameObject and audio resolve to the same inherited members, as long as nothing in the class declares its own members with those names, which I still need to confirm. The useful test is still the behavioural one. Load the scene twice and check that exactly one MusicPlayer survives with a single AudioSource at volume 1, and that the duplicate is destroyed.